On the outputs screen, refreshing the output states and sending a state change handle communication failures badly. When the controller's own output read fails, the code still goes on to query the KC631 cards. When a card read fails, it still drops through to the rest of the refresh. ChangeState reports success ("true") even when it could not connect, could not send, or threw. Sockets are also never closed. Failures should be reported as failures, and every connection should be released.

UpdateOutputStates ignores the return value of GetOutputStateForOneCard(0, s). A failed first read therefore does not stop the KC631 loop. When a card read fails, the loop only breaks, so whatever follows the loop still runs on a socket that a failed send has already disconnected. I will make both failures reset the cursor and return right away. That matches what I am doing in the input-state refresh and the other screens. In ChangeState, the connect-failure path, the send-failure path and the catch all return true, and that looks to the caller like success. They should return false. The reply handling stays as it is: only a reply whose first byte is NUL gives false, and an empty reply or any other reply gives true. I am only rewording its comment.

On resources, Disconnect(false) never releases the handle. I prefer a finally that calls s.Close() in both methods over adding Close beside each Disconnect, because one finally covers the early returns and the catch. Calling Close after Disconnect should be harmless. The connect helper also closes a half-opened socket before it returns null, so the null check before the try needs no Close. I still need to check that callers of ChangeState act correctly now that failure means false. A test should pin down four things: false from ChangeState on connect failure, send failure and exception; no card queries after the first read fails; an early return on a card failure; and the socket closed on every path.